In the CAD file manager, deleting a file removes its row from the results grid, but the details panel can keep showing the deleted file instead of the row that is now selected. On Mono the details are shown while the row is being removed. After a delete, the details should match the newly selected file, so users don't act on stale information.

When a delete is confirmed, the delete handler in fManageCADFiles calls DeleteGeometry, plus DeleteLinkData when the file is linked to a component. It then calls RemoveAt on the grid's BindingSource and refreshes nothing else. The details panel is driven by DGVSearchResults_SelectionChanged. During removal, Mono fires that handler at a point where the row being removed is apparently still present, so txtRelativeFilepath and the other details can describe a file that no longer exists. A full refill of the grid would avoid this, but the code deliberately skips a refill. So after each RemoveAt, in both the linked branch and the plain branch, I will call DGVSearchResults_SelectionChanged(Nothing, Nothing) to redraw the details for whatever row is now selected. The handler probably needs to cope with null arguments, and that still needs a look.

In the test, the SelectFile helper currently only sets Selected on the row. A real click also moves CurrentCell, and removal probably follows the current row, so I set CurrentCell first. The delete test should then assert that txtRelativeFilepath equals "\Valves\" plus the FileName of the first selected row.